A user population whose appserver URL has no path, such as a bare scheme and host name containing dots, is rejected as "ends in a file". Also, a user store manager whose initialization fails is still kept. Both should behave correctly.

The appserver getter takes the text after the last "/" and throws if it contains a dot. When the URL is just scheme plus host, that last slash is the second slash of "//", so the host name trips the file check. I will find where "//" starts and run the file check only when the last slash comes after the scheme separator. If there is no "//", schemeEnd is -1 and the check needs a slash past index 0. A URL with no slash at all now skips the check, where before Substring(-1) would have thrown. Tests should cover a bare host, a host with a trailing path segment, and a path ending in a file name.

In the loader, _iUserStoreManager is set before Initialize(this) runs. If Initialize throws, the field still holds a half-set-up manager. I will keep it in a local and assign the field only after Initialize succeeds. The catch path probably needs a look to confirm it leaves the success flag false.